The raw preview form hard-codes its 30-second cap on the number of frames loaded. Similar magic numbers are scattered across the GUI forms. The cap should come from one shared, named setting so it stays consistent and is easy to tune without hunting through UI code.

Right now numberOfPoints is the smaller of device.MeaRecInfo.NRecFrames and samplingRate times a literal 30. That result then sets showIntervalNumericUpDown.Maximum in seconds, as numberOfPoints divided by samplingRate. The 30 is only explained by the nearby comment. Nothing ties it to the rest of the artifact-detection defaults. Other forms are getting the same cleanup: the calibration intervals 40, 150 and 400 ms move to named values on ApsMeaChipInfo. So I'm putting this cap next to the other artifact-detection defaults in ConstAlgorithms.ArtifactDetDefault, as MAX_SECONDS_OF_RAW_PREVIEW.

The behaviour has to stay identical. The constant must hold 30, and the cast to long has to wrap the whole product, as it does now. Recordings shorter than the cap still limit numberOfPoints through Math.Min. The comments still describe the 30 s cap, and they stay accurate only while the constant stays 30.

A test should check two things. A long recording at 10000 Hz should still give 300000 frames and a maximum of 30.0 seconds. A shorter recording should keep its own frame count.